The updater breaks when the application folder has no Logs directory yet. Moving the finished Run.bat into Logs fails, and so does writing the update log. Failures while relaunching DesktopTicker.exe are also swallowed without a trace. Updates should install and archive their logs even on a fresh install.

When the batch file finishes, the updater moves it into ApplicationPath\Logs with a timestamped name. WriteMessage appends to LogPath the same way. Both assume the Logs folder already exists. On a clean install, or after someone deletes Logs, the move throws, and every later message is lost. The catch around starting DesktopTicker.exe is empty, so that failure also disappears. I'll call Directory.CreateDirectory just before each write. It is a no-op when the folder exists, so it is cheaper and simpler than checking first. The empty catch will pass the exception message to WriteMessage. The self-update batch also relaunches DesktopTickerUpdate.exe without arguments, so the relaunched copy probably doesn't know where the update is. I'll pass SourceFolder along.

The existing test will get a second pass. It deletes Logs, deletes DesktopTickerUpdate.exe so that no self-update happens, and places a fresh Run.bat in the update folder. After running the updater again, it asserts that Run.bat no longer sits in the application folder and that exactly one archived Run.bat-*.txt exists in the recreated Logs folder.